The ordered maps and sets used by the settings code have no lower-bound lookup. This covers the ulong-keyed maps, the two string-keyed maps, the object-type set and the uint-keyed map. Code that has to find an entry by key, or find where a new key belongs, cannot ask any of these trees for the first node whose key is not below a given one. The wanted result is that each of these trees answers that query by its own key order. When no such node exists, it returns the tree's head, so callers can search and insert in a uniform way.

Each of these trees is a separate std type: vx, wa, wd and the rest through zh, plus ug, zl, ty, ua and ui. Nodes are handled as 32-bit integer handles. The companion Wrap overloads store the value as an int, and new unit and part map iterators are zeroed to point at no node, so a lookup result is an int handle. Today none of these tree types has a lower-bound entry point, and callers that depend on one have nothing to call.

Writing the descent loop once per tree type would mean about three dozen near-identical bodies, and a fix to one could easily miss another. Every tree type puts its head, root and node links in the same place. The only real difference is the key comparison. So each entry point delegates to a single shared TreeLowerBound and passes the tree, the key pointer and a less-than function pointer. The per-type wrappers become one line each, and the walk itself exists in one place.

The comparers already exist, each with its own signature. nqf compares ulong keys, nqa compares std.ej strings, nps compares com.EObjectType values and nqg compares uint keys. Each takes its comparer object first and then the two keys. I cast each one from its typed function-pointer form to a common delegate* taking three void* and returning bool, so the shared walk can call any of them. Every argument is a pointer, so the cast does not change how the arguments are passed. The ulong comparer is used many times and the string comparer twice, so I give them private properties, UlongLess and StringLess, instead of repeating the double cast on every line. The object-type and uint comparers are used once each and stay inline.

The edge cases are all about the result when there is no match, and about order. An empty tree has to return the head. A key greater than every stored key also has to return the head, not a null handle, because callers compare the result against the head to mean "not found". An exact match has to return that node. With a multiset, or with equal keys, it has to return the first node whose key is not less than the one asked for. The object-type set orders its keys signed, as the enum comment says, so negative EObjectType values must come before positive ones. That depends on nps comparing them as signed, which I should confirm. The string maps depend on nqa giving a strict weak ordering.

I still need to check that TreeLowerBound takes the tree generically or has overloads that accept every one of these tree pointer types. Its layout assumptions about head, parent, left, right and the nil flag must match each tree. I also need to check that callers use the returned int as a node handle, consistent with how the Wrap helpers and iterator constructors now treat pointers.

A test should fill a ulong map with a few keys and check four lower-bound cases: below the smallest key, an exact match, between two keys, and above the largest, which must give the head. It should check an empty tree the same way. It should repeat the exact-match and in-between cases on a string map, and check the object-type set with a negative and a positive key to confirm signed order.